When a pooled bullet instance is reused, it can keep the skill bullet position left over from its previous use. This happens when the shared skill point is zero or the bullet is not a skill bullet. Each reused bullet should start with no stale skill position, so that leftover values don't misplace it.

During initialization, CommonBullet copies _objActivityFight.m_vecSkillBulletPos into m_vecPosSkillBulletPos only when that shared point is non-zero and bIsSkillBullet is true. In every other case the field is left untouched. Bullet instances are reused, so the field then keeps whatever value the previous use left there, and the existing comment even says so. A normal bullet, or a skill bullet fired while the shared point is zero, can inherit an old position. Other code that reads the field would then probably treat it as a real skill position.

The simplest fix is to set the field to Vector3.zero unconditionally just before the existing check. I am not adding an else branch: resetting first keeps the single condition and covers both ways the check can fail. I'll update the comment to match. A test should take one instance, initialize it as a skill bullet with a non-zero point, then re-initialize it as a non-skill bullet or with a zero point, and confirm the field reads zero.